The backside colours of the tooth cut view come out wrong. The corner markers, the rectangle border and the highlighted border on the back side each pick up a colour meant for a different element. Each backside colour should come from its own configuration entry and fall back to the matching front-side colour, so that themes look as configured.

Right now the backside colour fields are wired crosswise. _cutCornerMarkerColorBackside reads "ToothCutViewWindowBorderBackside" and falls back to _cutBorderColor. _cutBorderColorBackside reads the highlight key and falls back to _cutBorderHighlightColor. _cutBorderHighlightColorBackside reads the corner-marker key and falls back to _cutCornerMarkerColor. It looks like a copy-paste shift in which each key and fallback slid down by one field. So a configured corner-marker backside colour ends up painting the highlight border, and so on.

The fix is to pair every field with its own key and its own front-side fallback. That means "ToothCutViewCornerMarkerColorBackside" with _cutCornerMarkerColor, "ToothCutViewRectangleBorderBackside" with _cutBorderColor, and "ToothCutViewRectangleBorderHighlightBackside" with _cutBorderHighlightColor. _cutColorBackside is already right and stays as it is. "ToothCutViewRectangleBorderBackside" is a key nothing reads today, so I still need to check whether the shipped colour config defines it. If it doesn't, the backside border just falls back to the front border colour, which is acceptable. A test should set a distinct value for each backside key and check that each field picks up its own value. With no keys set, each field should equal its front-side counterpart.